When the game loads "Main Menu" or a main-world level such as W1L1 through W9L10, the host has no builder for it. It logs that the scene has no builder and loads it empty, so the menu and level scripts find none of the objects they expect. Both the menu and these levels need to load with their expected scene objects in place.

Today Build looks up the scene name in the builders dictionary, which holds only "Setup" and "Intro". It then tries each regex in the kinds list, which is empty. Any other name falls through to the "has no builder" message. To fix this I register "Main Menu" as a named builder. For levels I add a kind whose pattern is ^W([1-9])L([1-9]|10)$, so W1L1 through W9L10 match and names like W0L1, W1L11 or W10L1 do not. One kind gives every world level a shared builder that receives the Match, which is better than ninety dictionary entries.

The menu and every level both hold the same objects, so I add two shared helpers. SaveObjects makes "Save Progress" and "Save Data Writer". PlayerControls makes "Player Controls Manager" under a "Player Controls" parent. That manager's Awake probably keeps its parent across loads, so the helper first checks GameObject.Find and builds nothing if a manager already came along. Otherwise going back to the menu would make a duplicate. The MainMenu and WorldLevel bodies live in their own partial files and start out empty. A test should check that the pattern matches at the bounds and rejects names just outside them, and that loading twice leaves only one controls manager.